When an associated account's profile file is deleted from the profiles folder while the service still holds that profile in memory, a synchronization update from a client does not reliably bring the file back. The update path assumes the file exists and can fail on the missing file. Even when it does write, the file entry stays locked, the in-memory source versions go stale, and listeners are not told of the update. After such an update, the file should exist again with the merged content and the new source versions. Accounts that are not associated should still get no file.

Both places that write a synchronized profile to disk follow the same pattern. The first handles the account memory profile, the second the local file merge. Each takes control of the file entry (accountProfileInfo or localFile), checks FileInfo.Length against 3000000 to decide whether to move an oversized file to the invalid-profiles folder, merges, and writes the XML to FileInfo.FullName. When the file has been deleted and the watcher has already dropped the entry, the entry handed in here is a fresh one for a path with no file behind it. Reading FileInfo.Length on a missing file throws, so the size check has to be guarded with FileInfo.Exists first. A missing file simply skips the backup, and the write then creates the file.

A write to a path the watcher no longer knows about triggers a watcher event for an unknown file. The watcher would probably treat that as a foreign change. So I register the entry with AddAccountProfileInfo right after RequestControl, while it is still locked, so the event from the upcoming write finds a known, locked entry. After the write I call FileInfo.Refresh and store LastWriteTime in LastUpdateByService, so the entry records that this change came from the service itself. I still need to check whether AddAccountProfileInfo copes with an entry that is already registered, because the same code runs when the file still exists.

In the first path, the inner finally only released accountProfile and never accountProfileInfo, even though control of it was requested above. That leaves the file entry locked after every update. I release it in the same finally, guarded against null, and update the comment to match. This path also raised no notification, so I fire OnProfileUpdated after the finally with the client that sent the update, a ProfileInfo for the account name, and the profile. That mirrors what listeners presumably expect from other update paths.

In both paths the merge changes the XML, but the memory profile's Sources stays as it was. Later comparisons of dirty-profile infos would then run against old versions. I set Sources from XmlTools.RetrieveProfileSources on the merged XML before writing. In the second path the old comment claimed UpdateProfile may hand back a different object through the ref argument, and the finally released newLocalProfile. UpdateProfile actually merges into the object it is given and keeps it, so tmp, newLocalProfile and fileProfile are the same locked profile. Releasing fileProfile states what was locked, and the comment should say that the object stays the same rather than the opposite. Updating fileProfile.Sources is then correct for the profile that gets written.

Elsewhere, service initialization still fills m_arrAccountNames with two hard-coded sample accounts instead of reading the registry. That has to become a call to LoadAccounts so the associated accounts are real at startup. The test host also needs to seed the "accounts" registry value before the service starts, so a test can assert what the startup read.

The test should write profiles for two accounts, delete both files, and wait until the watcher drops their entries. Then it associates only the first account, sends a SEND_PROFILE_INFO with a newer source version, answers REQ_PROFILE with new content for both, and waits until the memory profile of the second shows the new value. It should then assert that the first account's file exists with the new source version and value, and that the second account, which is not associated, has no file. A separate assertion should pin down that the accounts read at startup match the seeded registry value.